When saving the mask fails, for example because the path cannot be written or the format save throws, the wait form stays on screen, the dialog controls stay disabled and the busy cursor remains, so the user is stuck. Separately, if the background preview build throws, the completion handler crashes when it reads the result. A failed save or preview should leave the UI usable again, and a failed save should not record the attempted format, alpha or path on the device as if it had succeeded.

Right now the save path shows the wait form with SplashScreenManagerx.ShowWaitForm and calls FileFormats.Common.MaskSave. Only after that returns does it close the wait form, copy nFileFormat, nColorComponent and m_zMaskFilespec onto m_cFlowlineDeviceLocal, re-enable the interface and reset the cursor. Any exception from MaskSave skips all of that cleanup. The wait form stays open and the dialog stays disabled, probably with no way out short of killing the app.

I'll put the save and the three device assignments in a try block, and move CloseWaitForm, SetInterfaceEnabled(true) and the cursor reset into a finally. The assignments stay inside the try, after the save, so a failed save leaves the device's FileFormat, FileAlpha and Filespec unchanged. That matters because Close hands those values to the caller. I'm not adding a catch here; whoever calls this still sees the exception, and the UI is restored either way. The SetInterfaceEnabled(false) and wait-cursor setup that came before the wait form still need checking, so the finally undoes exactly what was set up.

In m_backgroundWorker_RunWorkerCompleted, the handler casts e.Result to bool without checking first. When DoWork throws, reading e.Result throws a TargetInvocationException wrapping the error, so the handler blows up. I'll check e.Error == null first and refresh the preview panel only on success. Tests should cover three cases: a save that throws leaves the interface enabled, the wait form closed and the device properties unchanged; a successful save still updates all three properties; and a faulted preview worker does not crash and does not refresh the panel.